Several game screens still have their tab-like toggles working on their own, without being grouped. This affects the party screen's nearby parties and nearby users page dots, the dungeon popup's story difficulties, the config popup's menu, the achievement trophies, and the daily exchange's magic powder top tabs. As a result, more than one toggle in a set can end up on at once, which the real game never allows. Turning one toggle on in each of these sets should turn its siblings off, the same way the other popups already behave. A test should be able to rely on this.

The Prefabs registrations already hook a Tabs helper onto many prefabs as they load. The helper takes a container path and either a count or an explicit list of child names, and it groups those toggles so only one stays on. The party popup's Display3 already gets a dot per page of four applications, worked out from PartyRequestReceiveMaxCount. Displays 1 and 2 are still missing, and so are a handful of popups elsewhere. Their toggles therefore stay independent. The settings test needs to assert that Menu0 in the config's MenuList is off once another menu has been opened, and that only holds if the menus are grouped.

I'll follow the existing pattern and not write any per-screen logic. For Display1 and Display2 the page count is the ceiling of the game config's SurroundingPartyMaxCount and SurroundingUserMaxCount divided by five. I'm using five because SetPartyInstanceList and SetSurroundingUserList page in fives, so the arithmetic is (max + 4) / 5. This mirrors the (max + 3) / 4 used for Display3. The path is the same ImageBg/Pages.

Two of the other screens use children with regular names. PanelPopupConfig has Menu0 through Menu3 under PopupBackground/MenuList, so I'll pass the "Menu" prefix to Tabs. DailyExchange_Display1 has four toggles under ImageTopToggles. The irregular ones get explicit names. PopupStory's difficulties are Toggle1 through Toggle3, and there is no Toggle0. The code turns all of them off before it turns one on, so that group needs allowSwitchOff set to true, or the "all off" step would be blocked. I'm assuming Tabs returns the group so the flag can be set inline, and that needs a quick check. The achievement's Display4 names its trophies TrophyImage1 through TrophyImage6 under "Toggle", which I'll build with Enumerable.Range. That probably needs System.Linq imported in this file.

The settings test should pin down that in the config popup only the chosen menu is on. That means Menu0 is off after OpenConfig(2). Other useful checks would be that selecting a story difficulty clears the previous one while all three can still be off together, and that the page dot counts on party Displays 1 and 2 follow the configured maximums.